Several menu and mission tests check the wrong thing or fail for reasons that have nothing to do with the game. Clicking Continue can hit the Start button it overlaps. The saved-file checks pass as long as any "1" appears anywhere. The extended-gun checks look barrels up by name, which breaks when a barrel is inactive. The AA-strike checks count every flak burst on screen, including old ones that are still lingering. I want these tests to assert exactly the behaviour they are named for, so a failure points at a real regression.

The tests drive the game through a headless Host. `Click(texture)` probably clicks the middle of a drawn texture's rect. On the main menu the Continue_LE rect overlaps Start's, and Start is drawn first. A click at the centre of Continue can therefore be taken by Start, which would send the continue tests into the wrong mission. I'll add a continue-specific click that finds the Continue_LE draw, asserts it exists, and clicks its horizontal centre at 20% of its height, which is the part above Start. Then it runs one frame. The two continue tests use it. I'm not changing the generic `Click`, because everything else clicks non-overlapping buttons and moving their hit point would gain nothing.

The save assertions were weak. `Assert.Contains("1", ...)` passes for "11", "10" or "31". I'll add a small helper that reads the save file and strips spaces. With it, the reset-to-one tests can compare against the exact `{"missionNumInfo_LE":1}`, and the confirm test gets the same helper for its value of 4. `SavedNumber_IsReadByAFreshMenu` adds nothing beyond the continue test, which already loads a save of 7, checks `currentMissionNum` and follows Continue into Mission_07_LE, so I'll drop it.

The gun-barrel checks call `GameObject.Find("GunBarrel_LExtended")`. In Unity, Find skips inactive objects. The assertion that the barrel starts inactive would then dereference null instead of checking `activeSelf`. Finding by name could also match some other object. I'll reach the barrels through the player: a `Player` accessor on PlayerAircraft_LE's `Ctrl_Aircraft_LE`, then `gunBarrelLExtended` and `gunBarrelRExtended`. Before relying on this, I need to confirm those fields are reachable from the test and point at the same objects the extending-gun ad toggles.

Flak counting is the trickiest part. `Flak()` counts every object with `FlakExplosion_LE` in the scene. Bursts probably live for a while after spawning, so one total mixes new spawns with leftovers. The old checks don't hold up: "equals live after 1.1s" could include extras, and "zero after 3.1s more" depends on the lifetime of the last burst. I'll replace it with a helper that snapshots `Host.Objects()` into a set, runs the given seconds, and counts only flak objects that weren't there before. Measuring spawns per time window keeps burst lifetime out of every assertion.

With that helper, the AA-strike test can pin the schedule. No new flak appears in the first second. Exactly one burst per live enemy appears in the next 0.1s. One enemy has been marked dead through `isLive_Enemy[1]`, so the count is `Registered(true) - 1`. Some flak keeps appearing over the next 17.9s, which brings it to 19s. Nothing new appears in the 2s after that. I'll also assert `Play.missionFinished` stays false, so the strike is shown not to end the mission by itself. The edge I'm relying on is that the first volley lands between 1.0s and 1.1s after the click. The old 1.1s check implies only the 1.1s bound, but the new test makes both bounds explicit.

The combined-ads test only needs to know flak exists after 1.2s, so `NotNull(GameObject.Find("FlakExplosion_LE(Clone)"))` is enough there. Active clones are found by name, and this keeps the new-flak helper out of a test that doesn't care about counts. I'll also add the `System.Collections.Generic` using for `HashSet`.